The network interface wrapper in ServeToMe.UserSystem exposes its MAC address through a property misspelled "HardwardAddress". Anyone reading or using the class trips over the typo, and it makes the property hard to find when searching for "hardware". It should be spelled correctly as HardwareAddress. That matches the "hardwareAddress" label already printed by ToString and brings it in line with the naming cleanup happening across the codebase.

Right now the constructor fills the property from n.GetPhysicalAddress().ToString() and stores it in a public get/private set property called HardwardAddress. ToString passes that property as argument {4}, but the format string already labels it "hardwareAddress". So the only problem is the identifier name; the value and the output text are fine. I want a plain rename to HardwareAddress, not a second correctly named property that forwards to the old one. The class is internal application code, so a compatibility alias would only keep the typo alive. The setter stays private, so within this class the only references are the assignment in the constructor and the ToString call, and both need updating.

The property is public, so other code in the project may read HardwardAddress. I still need to search the whole solution, including any XAML or data bindings that refer to it by string name, because the compiler won't flag a binding path. ToString output stays byte-for-byte the same, since the format string doesn't change. A small test that builds the wrapper from a real interface and checks that HardwareAddress equals GetPhysicalAddress().ToString() would lock in the behaviour. Running a build is enough to catch any typed references I missed.